The match countdown and the trap execute/pause/reload cycles divide deltaTime by timeScale. The existing comment admits that a timeScale of 0 breaks this. With the game paused, the countdown digits and the trapdoor animation fail instead of running at real speed. They should keep ticking in real time whether time is scaled or fully paused. The match tests should pin this down.

GameplayManager's countdown loops, including the one that runs to 2, the descending one and the 1.2 s fade, use Time.deltaTime / Time.timeScale. So do Trap_Base's execute, pause and reload loops. The division undoes scaling so the timers track real time, but at timeScale 0 it gives 0/0. The timers never advance properly and the coroutines stall, or the NaN spreads into the curve evaluation. I could guard the division against zero, but that still needs a fallback. Time.unscaledDeltaTime already gives what the division is trying to rebuild, with no edge case. I'll switch every one of these accumulators to it and update the comment so it says paused as well as scaled. Other coroutines elsewhere probably use the same pattern, and I still need to look for them.

In MatchTests I'll set Time.timeScale = 0 before the countdown frames and assert that "3" still becomes "2" after 60 frames. I'll also pause before triggering the trapdoor with rightShift, then check that the pivot reaches -90 after 30 frames and returns to 0. timeScale is global state, so I'll restore it to 1 before the later Touch on PaddleFloor, which probably relies on scaled physics. I'll also make the class IDisposable so Dispose resets timeScale to 1, and a failing assertion can't leak a paused clock into other tests.